The project manager's save-then-cache-then-reread cycle has no test coverage. We want a test that pins it down. Saving should make the project instance available without re-reading. After a refresh, the file should be read back with number and description intact. A corrupted file should come back as nothing rather than throwing.

The parser tests probably cover static reading, for example the case where a missing file reads as null. Nothing yet exercises the parser through its IProjectManager face, which involves caching and refresh. If SaveProject stopped registering the saved object, or Refresh stopped dropping stale entries, nothing would catch it. Going through the interface rather than the static Read is what checks the manager contract callers rely on.

The test writes to a unique temp path. It saves a project with a number, a name and a description, and asserts that GetProject returns the same instance. After Refresh, it asserts the result is a different instance. It also checks that Number survives the round trip, which needs a cast to PELRIMEXProject, and that Description survives too. It then writes truncated XML over the file, refreshes, and expects null, so malformed input must not throw. Finally it deletes the temp file.